Running the game's scenes in the harness, the game scene never gets past its loading screen: nothing tells GameScene the loader's steps, so play never begins. Clicks also go nowhere in several places. The upper buttons bar has no buttons. The journal window's confirm button does nothing. Clicks wired at setup are probably lost once a prefab is instantiated. The pause menu is built as a second object instead of filling the one GameScene already holds. I want the loader to run through to the game and these buttons to answer clicks as they do in the editor-built game.

Today the menu scene and the pause menu both go through Menu, which creates a fresh root object with a MenuBase and adds a "line<id>" child for each id. Each child gets a Text, a Button and a ButtonLine, and the Button's onClick gets bl.OnPointerClick through AddListener. For the pause menu, GameScene_ then assigns that new object's MenuBase to gs.menuPause and reparents it under the stage. GameScene's loader, chargeurLoad, gets no script at all. InterfaceBoutonsHaut is a bare CanvasGroup with its script and no buttons under it. BarreTransfert and ObjectiveLineLoad lack a RectTransform. The transition window's lists are filled by TransitionPrefab, which loads the prefab through Resources.Load and fills it only once.

The loader is the main cause. In the real game an animation clip's events call GameScene.callFromChargeurAnm with steps 1 to 5: the background lights up, the bars open, the upper buttons fade in, then the game begins. With no clip, none of those calls happen. I am adding a small behaviour on chargeurLoad that counts played time and fires the steps in order at fixed times (0.5, 1.5, 2.5, 3 and 3.5 seconds). It uses a while loop so that a long frame fires every step it has passed, not only one. OnEnable resets it, so the loader replays if it is shown again.

For clicks I do not want to keep calling AddListener. A runtime listener belongs to the Button instance. I expect it not to travel with Instantiate, which probably matters for prefabs such as FJournalJeremiePrefab, whose confirmButton should call clicConfirmButton. I would rather have what the editor's persistent onClick gives: a component that holds a target and a method name as plain fields and registers the call in Awake. Its fields go with the object when it is cloned. The method is found by reflection, public or not, with no parameters, and invoked with DoNotWrapExceptions, so a failure in a handler surfaces as itself and not as a TargetInvocationException. Wire adds a Button only if one is missing. ButtonLine's OnPointerClick and UpperButton's Clic go through the same path.

The pause menu should fill the MenuBase that gs.menuPause already holds when setup runs, probably from its serialized field being filled, rather than replacing it. Otherwise the stage carries one menu object and GameScene points at another. Lines therefore takes a MenuBase and builds the lines under it with Child. The menu scene creates its root explicitly and passes it in. The upper bar gets its fourteen named buttons (menu, fullscreen, search, sound, screen, terminal, shortcut1 to shortcut8), each an UpperButton wired to Clic. BarreTransfert also gets the CanvasGroup the fade probably needs.

The transition window's filling moves into the new prefab setups registered under the prefab's name. Those run as each prefab loads, instead of a one-off Resources.Load with a null check. The journal's entry is registered here too. Prefabs.RegisterAll runs after this, so it replaces that entry if it defines one. ActionsScanners can then drop its own fallback that built three scanners when the list was empty, since the scanners prefab setup fills that list.

A test should check several things. Entering GameScene, callFromChargeurAnm must get steps 1 to 5, in order and once each, and the game must start. Clicking "menu" or a shortcut in the upper bar must reach UpperButton.Clic. The journal's confirm button must call clicConfirmButton on an instantiated window, not on the prefab. The pause menu must be the same object as gs.menuPause and have its eight lines. An exception thrown in a clicked handler must reach the log unwrapped.